Clan city and clan info screens cast clan values to int at every use: current level, member cap, emblem ID and XP. The casts clutter the code and hide what type the data really has. If those values are whole numbers, callers should be able to use them directly. Nothing the player sees should change: building tiers, unlock levels, emblems and the level and XP labels must stay exactly as they are.

In ClanCityHandler, the population tier takes the first level config's maxPlayers, subtracts 10, subtracts that from current.maxPlayerCount, divides by 10 and casts at each step. The clan-level and store buildings get current.clanLevel cast to int unless useDebug swaps in fakeLevel. SetClanEmblem gets a cast emblemID. ClanCityInfoDisplayHandler casts clanLevel, clanXP and emblemID the same way. These casts only make sense if the fields are not already ints. I am probably making clanLevel, clanXP, emblemID, maxPlayerCount and the config's maxPlayers plain integers, so every cast at these call sites can go. I am dropping the casts here rather than keeping them "just in case", because a leftover cast would hide a real narrowing if the type ever changed again. clanCurrency keeps its cast, since it likely still has another type; that needs a look.

The arithmetic has to stay the same. The old expression already did integer subtraction and integer division before the outer cast, so with int operands the result and its truncation toward zero are unchanged. That holds even when maxPlayerCount is below the offset. The XP-cap comparison and the "maximum" label stay as they are. Every other reader of these fields probably needs its casts checked too. A test should pin the tier formula, for example a cap of 40 with a first-level cap of 20 giving tier 3, and check that the level and XP label strings are unchanged.